In the product maintenance form, when a user types a different familia, categoría or clase code after a record has been loaded and then presses Modificar without leaving the clase field, the update goes out with the values of the previously loaded record. Pressing Modificar should always act on the code currently typed. That means looking it up first, and not saving if that lookup leaves modification unavailable.

Right now the record behind the familia/categoría/clase code is fetched only when the clase field loses focus, in txtclase_Leave. That lookup fills in the rest of the fields and turns cmdmodificar on and cmdguardar off. cmdmodificar_Click then asks for confirmation and saves whatever is in the form, and it never checks that those values belong to the code now typed. If the user edits the code and clicks Modificar directly, the leave handler may not have run for the new code. The save could then go out with the old record's values. I need to remember which code was last loaded. I'll keep a string field, sClaseCargada, made of the three trimmed codes joined with "/". It is set at the point in the lookup where a record is found and cmdmodificar is enabled.

In the click handler I compare the current codes with that stored string. If they differ, I call txtclase_Leave myself instead of copying its query. If cmdmodificar is disabled afterward, I return without prompting. That is probably the case when the code is not found and the form switches to insert mode, but I should check what the lookup does on a miss. Tests should cover: a changed code that exists, which should save with the freshly loaded values; a changed code that does not exist, where no confirmation appears; and an unchanged code, where no lookup runs again.